When the test site fails to start, the fixture sometimes surfaces a raw connection AggregateException instead of the clear "the site did not start" error. A startup failure should always produce that message, whether the process dies or the retry budget runs out.

The polling loop in SiteFixture requests "about-us" and breaks once the status is not BadGateway. Connection failures are swallowed by a catch filtered on tries < 120 and !site.HasExited, and only after that does the loop check whether to give up. That ordering is the bug. When the site process has exited or the count reaches 120, the filter is false, so the AggregateException escapes and the friendly InvalidOperationException is never reached. The give-up check runs only on the BadGateway path and after a swallowed exception.

I'll move the give-up check to the top of each iteration and let the catch swallow AggregateException unconditionally. Every exit path then goes through the same check. A process that has already died fails before any request is made. Since tries only grows by one from zero, testing for tries == 120 is enough. A test should start a site that exits at once and expect InvalidOperationException with "the site did not start", not an AggregateException.